OpcUaMethodItemType has several names for the same value: In, AttributeItem and Input all mean input, and Out, ReturnItem and Output all mean output. Readers have to guess whether these are distinct kinds. I want one name per kind, Input and Output, used consistently everywhere.

Today the enum declares Input and Output, and In, AttributeItem, Out and ReturnItem alias them. This dialog splits the method info into methodInputs by AttributeItem and into methodOutputs by ReturnItem. The LibUA reader tags arguments with In and Out. The aliases have the same values, so the filtering works. But every reader has to check the enum to see that AttributeItem and In are the same thing. Keeping the aliases and marking them obsolete would still leave them in use, so I drop them and keep only Input and Output.

With the aliases gone, every use has to switch over. Here the two Where filters compare against Input and Output, and the comment saying which items fall into neither list names Input and Output too. The LibUA reader moves from In/Out to Input/Output. Other references to the old names probably remain elsewhere and still need a search, because the build breaks wherever one is left. Behaviour does not change, since the underlying values stay the same. A test should confirm that items the reader tags Input land in methodInputs and items tagged Output land in methodOutputs.